UI attach systems still read their offsets through AddressableGameConfig.Instance. Config access is being consolidated on GameConfig.Instance. The revive bar's height offset should come from the same config entry point as the rest of the game, so values stay consistent and callers stop depending on the old accessor.

In AttachReviveBar, each revive bar view is attached to its entity with a vertical offset. Ships use player.shipConfig.shipHeight, and other entities use reviveConfig.playerReviveBarUIAttachOffset. Both values are read through AddressableGameConfig.Instance. The related attach systems (ship health UI, gun ammo UI, health bar skull threshold) read through the same accessor, so they all need the same switch to GameConfig.Instance. A partial migration would leave two config sources in use. I'm keeping the property paths the same and only changing the root, on the assumption that GameConfig exposes player, reviveConfig and globalMonsterConfig with identical shapes. That still needs a check, and so does whether GameConfig.Instance is initialized before these reactive systems execute.

I'll keep the branching untouched: the isShip check still picks shipHeight over the revive offset. A test should confirm that a ship entity gets a bar offset equal to GameConfig's shipHeight and a non-ship gets playerReviveBarUIAttachOffset. Any remaining references to AddressableGameConfig elsewhere probably need the same treatment.